The media manager tests set up each simulated camera by building a camera object in the test and handing it to the simulator to register at an address. This makes the test, not the simulator, the owner of the camera serving that address, so the object a test holds and the one the device connection actually talks to can drift apart. Tests should instead get the camera the simulator keeps at a given address and set its options there. The settings must still be in place before the device connects, and a test must still be able to keep a reference to its camera afterwards.

Right now the `Connect` helper takes a ready-made `XnsCamera` and calls `XnsCamera.Place("127.0.0.1", port, cam)`, with the port worked out as 20000 plus the uid. Only then does it build the `Device` and send a `DEVICE_CONNECT` request. Each test builds its camera with an object initializer that sets things like `m_nFrameInterval`, `m_nGOPSize`, `m_nIFrameInterval`, `m_nMetaDataInterval`, `m_bTimestampMode`, `m_nClockOffset` and `m_nLostSequence`. `J9_MediaSessionsCloseOneAtATimeOrAll` creates two default cameras and keeps both references.

I want the simulator to own the cameras it serves. A test should ask for the camera at an address and configure that object, not hand in one of its own. The simulator side is changing with this. It gets an accessor that returns the camera at an address, which I'll use as `XnsCamera.At(address, port)`, and `Place` either goes away or stops being the way tests set cameras up. I still need to check every other caller of `Place` in the project, because they have to move to the new form too.

The obvious shortcut would be to have `Connect` return the camera, or to let the test call `At` itself afterwards and set fields on the result. Timing rules that out. Options like the frame interval, the timestamp mode and the lost sequence number have to be in place before `DEVICE_CONNECT` goes out. Otherwise the first frames could come from a camera that is not yet configured, and the assertions on recording times and dropped sequences would be flaky. So `Connect` takes an `Action<XnsCamera>` and runs it on the camera from `At` before it builds and connects the device. That keeps the guarantee the old code had, where the camera was fully set up before `Place`. A short doc comment on `Connect` will state that order so nobody moves the callback later.

Changing the call sites is mostly mechanical. Each initializer becomes a lambda that assigns the same fields with the same values. The theory tests capture their `InlineData` parameters (`timestampMode`, `iFrameInterval`, `lost`) in the lambda, which is fine because the callback runs synchronously inside `Connect`. The session-close test gives the clearest case. It declares `cam1` and `cam2` as null and passes `c => cam1 = c`, which works only because the callback runs before `Connect` returns. So the variables are set by the time the rest of the test uses them. If the callback were ever deferred, they would be null, and that test would fail loudly, which is the right way for it to fail.

There is one more thing to check about the simulator. Each test method uses a different uid, but the cases of a theory share their method's uid, so they share a port. Because a port is reused, the camera `At` returns probably still holds the settings from earlier. That is the simulator's business, but it is worth confirming whether `At` hands back a fresh camera or an existing one. Unchanged tests that don't set a field then rely on the camera's defaults.

The existing tests already cover the behaviour I care about. The timestamp-mode theory checks that the one-hour clock offset shows up, or does not, in the media times. The bad-sequence theory checks exactly which frames are dropped after a lost frame. Both depend on the settings being applied before the connect. If the callback ran too late, those tests would show it. The session-close test checks that references taken through the callback point to the cameras the device actually streams from.